Configuration values at web-application scope end up in the wrong place. The shared execution environment keeps one web for the whole process, so a later request on a different web application, such as Central Administration, reads the web application values of whichever request came first. EnsureConfiguration also ignores the URL in a Config entry's ScopeTo and writes to the current web's application instead of the named one. Each request should see its own web application's values, farm values should stay shared, and ScopeTo should decide which web application receives the value. Remote administration access should end up as it was before the run.

Today ExecutingEnvironment.Current returns one static instance, created lazily with no locking and cleared only by Destroy. The web it holds is whatever was set first, so every later request in the process works against that web. Destroy disposes Web.Site even when that site belongs to someone else, such as a site handed to SetCurrent. In EnsureConfiguration, a ScopeTo that starts with "http" only selects Level.WebApp. The read and the write then go to the current web's application, whatever URL ScopeTo names. RemoteAdministratorAccessDenied is switched off and then left off.

The root cause is that a process-wide singleton stands in for per-request state. I want the environment stored in HttpContext.Current.Items when a request exists, and the static instance used only outside a request, guarded by a lock. HttpContext.Items is tied to the request itself, not to a thread, so it is probably a better fit than a thread-static field under ASP.NET. Destroy then clears the request's slot or the static instance, whichever applies. To avoid disposing sites it doesn't own, the environment remembers only the site that SetCurrentUrl opened. It disposes that site when another one is set, and in Destroy. The request's own site and one passed to SetCurrent stay open.

For EnsureConfiguration, a URL in ScopeTo should point the environment at that web application through SetCurrentUrl before reading and writing. Anything other than a URL still means the farm. The loop goes inside a try so that remote administration access can be restored afterwards, probably in a finally, whether or not parsing throws partway through. The existing behaviour of leaving earlier entries written when a later one throws is documented, and I keep it.

The tests need a real second web application. I read its URL from farm.xml next to the test binaries, taking the single webApplication element whose administration attribute is true. One new test sets a farm value and a web application value, then swaps HttpContext.Current to a request on the admin URL. The web application value must then be null and the farm value unchanged. In the EnsureConfiguration test, ScopeTo moves from a dummy URL to the admin URL. The test then checks that RemoteAdministratorAccessDenied is true again, and that the .App key has no farm value. It also checks that after Destroy the key is absent at web application level for the test's request, and present once the environment is pointed at the admin URL.

Two unrelated fixes go along with this. Committing web.config modifications should call application.Update before ApplyWebConfigModifications. EnsureChildNode naming should fall back to the bare element name when the element has no attributes, instead of failing on a null FirstAttribute.